The price table combo on the cable sales quote form is declared in code-behind as `PriceGroupBox`, but everywhere else it follows the page's naming convention: the field is JGBID, and the other controls are named like `cbxXSQYID`. The code should refer to it by a name that matches its JGBID meaning and the other combos. Quote behaviour must not change: the stored old value, adjustment and leftover lookups, pricing, and width sizing all stay the same.

Right now the partial class `XLBJDInfo` declares `protected gtComboBox PriceGroupBox` and reads it in several places. It fills `txtOldJGBID` and is passed to `XLBJDUtils.IsJGEJGB` and `GetTLJByRQ` when the quotation date resets. It goes into `GetQuoteItemBasePrices` and the `XLXSBJDMX_JGBBJTZ` reset check. It is the "JGBID" page parameter, it is `sJGBID` in the pricing dictionary, and it goes to `InsertCLCBandJJYZ`. The width logic sets it to 358, 242 or 128 depending on which of `XLXSBJFL_TBJCLID` and `XLXSBJFL_LBJCLID` are set. The value it holds is the JGBID, yet the name says "price group". That makes it look like a different concept from the JGBID parameters it feeds, and it breaks the `cbx` prefix used by `cbxXSQYID`.

I will rename the field to `cbxJGBID` and update every reference across the partial-class files. I will also change the width comment to say "price table combo". A plain rename keeps behaviour the same. The control ID in the markup probably has to match the new field name, or the protected field will not bind and will be null at runtime. I still need to check that, along with any client script that refers to the old ID. A test should pin down that the combo binds and that its selected value still reaches `GetTLJByRQ`, the JGBID page parameter and the widths.